The daily challenge test only covers completing today's challenge and claiming its reward. Nothing checks that a new challenge appears once a day has passed. We want coverage showing the next day's challenge starts with fresh progress and no glow, so rollover regressions get caught.

The existing test drives the daily screen through finishing a challenge. It ends by asserting that the glow is active, that premiumCurrency is 25 and that input is enabled again. It never looks at what happens after the day changes. The playground server has a Store.ClockAhead offset, so I can shift the server's clock forward by 86400000 ms, which is one day. Then I request "timeTillTomorrow", dismiss the current screen and reopen the daily screen so it picks up the new state. At that point the progress text should read "0/5" and the glow should be off.

The clock offset is static store state, so it has to go back to 0 in a finally block. Otherwise a failed assertion would leak the shifted time into later tests. I'm extending this test instead of writing a new one because it already leaves the player on a completed challenge. That is exactly the precondition the rollover check needs.